In ChangeOwner, the local names in the nearest-car ownership check are misleading. `myCar` holds the car nearest to this object, which need not be the local player's car, and `findOwner` holds an owner ID. Rename them to say what they hold, with no change in behaviour.

Right now the method drops null entries from `listCars` and returns if the list is empty. It then scans the list for the car closest to `this.transform.position` and reads that car's PhotonView owner ID. If `allowToChange` is set, the local player owns that nearest car, and this view isn't already mine, it transfers ownership and sends the buffered `OwnerChanged` RPC. The variable `myCar` suggests the local player's car, but it only stores the nearest one. `findOwner` reads like a method, not an ID. Both make the ownership condition harder to follow.

I'll rename them to `nearestCar` and `nearestOwnerId`. This is a pure rename: the same comparisons, the strict `<` in the distance loop, and the same RPC target. Since they are locals, nothing outside the method is affected. Other view classes get the same kind of cleanup, such as renaming `nO` in BombView. A test only needs to confirm that ownership still transfers to the nearest car's owner under the same conditions.